The Animation class no longer builds together with the rest of the game. Other code reaches many of its members under different names than the ones the class declares. For example, a caller indexes with `script.ࡔ` where the class has curFrameID. A number of extra integer members that callers expect are also missing. The class should expose its members under the names the surrounding code uses, with unchanged behaviour, so the project compiles again. Frame stepping, looping, flipping, scaling, stretching, rotation and script start must all keep working exactly as they do now.

Animation keeps its playback state in plain fields. curFrame is the index into the current cycle, curFrameID is the frame that index resolves to, and totalFrame and loopFrame drive wrap-around. actFlip and flip control mirroring. rotateAngle, angleAdd and rotateY feed the per-piece rotation in Draw. xAdd and yAdd stretch pieces, rectH overrides frame height, and scale is smuggled through the alpha slot of DrawRegion. scriptText and aniState gate StartScript, isStop marks a stopped animation, and curPosX and curPosY are the default position for the parameterless Draw. The logic itself is fine. The problem is the interface: code elsewhere probably refers to these members by other names. One example is a caller writing `script.bk[script.ࡔ]` for the current frame. The Win class it talks to also names its own statics this way, such as zo for the animation list and zy for the flag passed into DrawAnimation.

So the fix is a rename, not a redesign. I will map each field to the name callers use: curFrame to ࡧ, curFrameID to ࡔ, totalFrame to ࠄ, loopFrame to ࡢ, flip to cd, actFlip to ࢺ, rotateAngle to ct, rotateY to cv, angleAdd to ࢻ, xAdd to cw, yAdd to ࠨ, rectH to cx, scale to cy, and so on. I will also declare the handful of extra ints that callers expect, ࡹ, ࡏ, bz, ca and the rest, so their references resolve. Initial values carry over: cy still starts at 100. I considered adding wrapper properties under the new names and keeping the old fields. That would double the surface and leave two names for the same state, and field access through `this.` is what every method here already does. A straight rename keeps one source of truth.

The subtle part is shadowing. In the piece-drawing Draw there is a local `flip` that is distinct from the field. The local is compared with `flip > 0` and `flip != 2`, and it takes actFlip when that is non-zero. The rotation branch, by contrast, reads `this.flip == 1`, which is the field. After the rename, the local stays `flip` and only the field becomes `cd`, so the rotation check must become `this.cd == 1`, not the local. GetActRect and GetBodyRect likewise test the field, `this.cd == 0`. SetAction(actID, actFlip) has a parameter named actFlip that currently shadows the field. Once the field is ࢺ, the assignment just reads the parameter, which is the same behaviour. Win also has a static named ࢺ, but every use here is qualified with `this.`, so there is no ambiguity.

I will also drop the `using Utility;` directive. MyUtil is still called, in getAngle and rotation, so I need to check which namespace MyUtil actually resolves from. If it lives in Utility, the directive has to stay or the calls must be qualified. The comments in Draw still mention xAdd and rotateX/rotateY. rotateX keeps its name, and the others describe behaviour, so they can stay as they are.

Beyond this class, the callers that use the new names are probably spread across the script, menu and Win code. I still need to go through them to confirm that every member they touch now exists with the right type and visibility. Internal fields stay internal and public ones stay public, so scale becoming `public int cy` keeps outside writers working.

Tests should pin the behaviour that must not move. SetAction should clamp an out-of-range frame to 0 and resolve the frame ID. Frame stepping should advance on drawSpeed. Reset should wrap to the loop frame, clamping it to the last frame. A set frameID should override stepping. Draw should pass a non-100 scale as alpha, widen and centre by half the add, and apply 360 minus the angle when the field flip is 1. The angle should accumulate by its step on each call and stay within ±359. Above all, the whole project must compile.